Three problems on this form page. When a user toggles "Add Another" for the second time or later, the page sometimes deletes the wrong element, such as a tickbox's own label, instead of the prompt label for that switch. The date button's picker reads and changes picker state from a background thread, which can misbehave or crash on some platforms. With only one estate, the default fault keyword is taken from the wrong list entry. Each should work reliably: the right label goes, dates pick cleanly, and the single estate is the default.

In the switch handler, once intAddCount is above 1, the code removes multiStack.Children at count - 2. That assumes the previous "Add Another" label always sits exactly two from the end. That no longer holds when the last fields before the switch are a tickbox with its own label, so the wrong child disappears. I'd rather locate the toggled switch itself with IndexOf(switchExpression) and remove the child just before it, but only if that child is a Label whose text is "Add Another ?". If the index is 0 or the neighbour is something else, nothing is removed. That is better than adjusting the offset, which would still break for any other layout.

The date-picker handler runs its wait inside Task.Run. It sets datePicker.MinimumDate there and polls datePicker.IsFocused every 300 ms, both off the UI thread, although focusing is already marshalled. I'll move the MinimumDate assignment into the same BeginInvokeOnMainThread call as Focus(). I'll read IsFocused through Device.InvokeOnMainThreadAsync and await it, so the loop stays in the background but touches the view only on the main thread. The write-back to the button is already marshalled.

For the estate default, when countStuff is 1 or -1 the code stores EstateListsInfo[1].id under "FaultKW" while setting "Keyword" to "0". With a single estate that index is probably out of range, and either way it disagrees with keyword 0, so it should be index 0. A test should cover repeated "Add Another" toggles after a tickbox group and check the tickbox label survives. It should also cover a date pick landing on the button, and a one-estate account getting the first estate's id.